The MainWindow partial files in Days.ClientApplication carry dozens of using directives for Lrd* and other namespaces that nothing in them needs. The clutter hides the real dependencies and makes the build sensitive to namespaces that may no longer exist. Only the directives each file actually uses should remain.

This file imports a long list of namespaces. It needs Days.Commnad, Days.GetFunction, Days.JalveRio, Days.LrdConstant, Days.LrdImageItem and Days.LrdGlobalDataName, plus the System ones. The rest are probably left over from code that has since moved between partial files, for example Days.LrdCommon, LrdDatabase, LrdIMS, LrdViewer with its IMCPROFILE, LUTPROFILE and PLACEMENT sub-namespaces, LrdWcfServer, UploadWindow and LrdServerSetting. The same thing happens across the other MainWindow partials, so I'm pruning them together rather than one by one. Where a stray member is duplicated, it goes into a *.other.cs file that the csproj leaves out of the build.

The risk is that a removed namespace supplied an extension method or a type name resolved implicitly. Unused-using analysis should flag those, but anything reached through XAML-generated code or a conditional-compilation block still needs a look. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors between the directives that remain, and that the existing tests still pass.